The sign-up form shows the password in plain text as it is typed, and the register button can be clicked again while a registration is still running, which risks submitting the same client twice. The password should be masked, and repeat clicks should be blocked until the attempt finishes.

The password box, txt_password, is set up in the designer code with an anchor, location, name, size and tab index, but with no PasswordChar. Whatever is typed therefore shows as-is on screen. The simplest fix is to set PasswordChar to '*' right there with the other properties. I prefer that to switching on UseSystemPasswordChar, because the explicit character is easy to assert on. The test that fills the form and registers should check that PasswordChar on txt_password is no longer '\0'.

For the register handler, once verificarComboBoxs() passes, I turn btn_registrar off before building the data object and sending it. I turn it back on at the end of that same block. On success the form closes anyway, so re-enabling only matters on a failure path. One thing still needs a look: whether the code between those two points ever returns early or throws. If it does, the button would stay disabled, and a try/finally would be the safer choice.